The room and match screens come up hollow. The line and lobby lists have no items, the room window has no member slots on either side, and the qualifying team has no slots. The room dialogs' buttons do nothing. Three designer keys (ModeSelect, BattleRoomDialog, GiftSelectPerson) map to no dialog. Multiplayer setup cannot be exercised until these screens are furnished.

Today MainUIScene maps designer keys to dialog classes in a table, and the per-screen switch near the end of its build method wires only the screens it knows. LineWindow, LobbyWindow, RoomWindow, QualifyingWindow, GameInvitation, BattleRoomDialog and RankMatchDialog are left with empty lists, null member arrays and dead buttons. ModeSelect, BattleRoomDialog and GiftSelectPerson also have no dialog at all. I'll add those three entries to the table, mapping them to ModeSelectDialog, BattleRoomDialog and GiftPersonDialog.

I'd rather not grow that switch further, so I'm making the class partial. The room wiring goes in its own file, behind a single FurnishRooms(screen) call placed after the switch. That keeps the existing cases untouched, and anything not matched falls through harmlessly. Each room side needs a sideid (1 for police, 2 for terrist) and a fixed number of member slots. Each slot's card name label is named after its side so the two sides stay distinguishable. A test should check that both sides get their slot arrays with the right sideid. It should also check that list item prefabs parse, and that each dialog button calls "on" plus its name.